The guide geometry of the spherical mapping manipulator (the faded sphere and its three great-circle rings) is tied to the opaque drawing pass and sorted under the manipulator transparency bucket. It should instead be emitted during the world pass and sorted at the very end of the transparent content. This matters because the guides are meant to appear over the scene, and because the cylindrical and planar mapping manipulators, plus the new spherical decal manipulator, are moving to the same pass and ordering. All mapping guides should then draw and layer the same way.

Right now OnDraw checks two things: that the drawing pass type is DrawingPassTypes.Opaque and that EditingMapping is set. When both hold, it takes TexCoordMatrix and queues four drawables, all with FadedOutlineMaterial. The first is the unit sphere at that matrix. The second is a full arc scaled by 1.6666666. The last two are the same scaled arc turned a quarter turn about X and about Z, which fills in the three axis planes. Every one of them goes into the sub-list category that GetTransparencySubListCategory returns for TransparencySortingOrder.Manipulator. After that, base.OnDraw runs in every pass so that the handles are still added.

The guides are transparent overlays, yet they are queued from the opaque pass. They are also sorted in a bucket that probably does not put them after everything else. I want them collected from the world pass and given the SystemLast ordering, so that they blend over the finished scene rather than competing with other transparent items. I am making the same change in the cylindrical and planar/arc mapping manipulators at the same time. The new spherical decal manipulator should behave the same way, so all of these guides come out of one pass with one ordering.

One option is to keep the opaque pass and only change the sorting order. That still leaves the guides being gathered in a pass that does not match their transparent material, and it would make this manipulator differ from its siblings. Another option is to put the guide drawing into a shared helper. That would be a larger refactor than I need; the per-manipulator geometry differs too much to gain much from it. So I am changing the pass check and the category argument directly, leaving the geometry, materials and matrices alone.

While I am in this method I am also replacing FastMath.HALF_PI in the two rotation calls with BasicMath.PiHalfF. That means adding a using for Daldarix.LorbeTra.Drawing.Base, and the sibling manipulators get the same using. The value is still a half-pi float, so the rings should stay at the same orientation. I should still check that the float constant matches closely enough that the rings do not visibly move.

For edge cases: when EditingMapping is null, nothing is queued, exactly as before. In any pass other than World, the guides are skipped. base.OnDraw stays outside the condition, so the handles keep drawing in every pass and still come after the guides. The explicit DrawState and the empty Guid arguments stay the same. It would be worth looking at whether anything else relied on the Manipulator sorting bucket being filled by these guides. If nothing else uses it, that bucket may now be unused.

A test should drive OnDraw with a mapping set and a World pass, and check that exactly four drawables are queued. Each should use FadedOutlineMaterial with the SystemLast transparency category. The three arcs should carry the 1.6666666 scale, and two of them should carry the quarter-turn rotations about X and Z. Further tests should confirm that nothing is queued for the guides when the pass is Opaque or any other non-World type, and nothing when EditingMapping is null. Running the same assertions on the cylindrical and planar manipulators would pin down that all the mapping guides are consistent.